The helpers in the ArcMap plugin test suite have drifted from how the tests use them. The helper that builds a feature in a fresh feature class and selects it on the map is named and typed as if it returned a feature, yet no test uses that return value. What matters to the tests is that the feature ends up selected. Another test helper file still carries a generic list builder that appears to be unused. Please tidy these so each helper's name and signature say what it does and dead code is gone. Test behaviour must not change.

Today the static Feature helper takes the run, a layer name, a geometry type and a shape. It creates a FeatureClass in AddInRun.UTM31, creates a feature, sets its shape, stores it, and calls run.map.SelectFeature with a FeatureLayerClass wrapping that class. It then returns the IFeature. In the overlay test, all four calls (polygons, lines, points, multipoints) discard the result. They only need the selection to exist before the plugin_3dm_arcmap_ButtonAddOverlays click. The name reads like a factory, but the real side effect, the selection, is hidden.

I will rename it to Select and make it return void, so the name matches the effect and the dead return goes away. I could keep the return value in case a later test wants the feature, but nothing asks for it now. A later test can bring it back with a name that fits. The body stays the same apart from the return, so the layer names, geometry types and selection order are unchanged. The expected overlay names "polygons#1", "lines#1", "points#1", "multipoints#1#0" and "multipoints#1#1" should still match, since the object IDs come from fresh feature classes exactly as before.

In the other test helper file, the internal List<T> builder fills an AList<T> from params items. It probably has no callers left, so I will delete it. Before I do, I need to search the test project for any remaining call to List(, and also for any other caller of Feature(, because both names are common. No new test is needed. The existing overlay test already checks the point of this helper: that four selected features of different geometry types produce the expected overlay names in order.